The local variable in ParsePinYin that holds the input string's characters is called `params1`. The name says nothing and reads like a leftover next to `param`. Rename it so the name says what it holds. Readers of this loop, which indexes it in several places, can then follow the per-character logic more easily. Behavior must stay exactly the same.

ParsePinYin turns `param` into a char array held in `params1`. It walks that array by index and builds a ChineseWord for each character. For each one it checks GlobalConfig.ChineseWordCaches using the character's string form. A hit can produce several readings, each marked MultipleSpelling. A miss falls back to the character itself for FirstChar and to FirstKeyUpper of it for PinYin. The array is read in the loop bound, when setting Word on the main object and on each multiple-spelling object, in the cache lookup, and twice in the fallback branch. The name `params1` hides what it is and is easy to mix up with `param`, so I'll call it `characters`.

I could index `param` directly and drop the array altogether. That would change more than naming, though, so I'll keep the ToArray call and only rename. Every use is local to this method, so no other code needs to change. Unrelated names like `ChineseWords`, `wordObj` and `wd` stay as they are, to keep this change narrow. No behavior changes, so existing tests should pass unchanged. A test worth having, if one doesn't exist, is a mixed input such as a cached Chinese character next to an uncached Latin letter. It should check Index, Word, FirstChar case and PinYin for each position.